The player activity list shows blank entries when the backend returns activity kinds the app doesn't support. It should leave those out and show only activities it can render. A Find My Distance range activity with no splash image in its site metadata can also crash the mapping and break the whole list. It should load with an empty thumbnail.

The list mapper runs every remote activity through the single-item RemoteToPresentation and keeps only those whose Id is not equal to string.Empty. The comment says unsupported kinds map to an empty model whose Id is null, so that comparison never matches them. They pass through as blank rows. I could make the unsupported path produce string.Empty instead, but that depends on every branch agreeing on one sentinel. It is simpler to filter with string.IsNullOrEmpty, which drops both null and empty Ids, and to update the comment so it says these get removed. A test should feed one supported and one unsupported activity and check that only the supported one remains. It should also confirm that hasNextPage is still passed through.

In the Find My Distance mapping, ThumbnailImageUrl reads siteMetadata?.splash.image.uri. The null-conditional covers siteMetadata but not splash, so a missing splash throws a NullReferenceException. I'll add ?. after splash. image itself is still dereferenced directly, so a splash with a null image would still throw. I should probably check whether the other activity mappers in this file read splash the same way. A test should map a Find My Distance activity whose siteMetadata has no splash and expect a null thumbnail rather than an exception.